The URL zone mapping tool's form code is cluttered with redundant conversions. It casts zone constants to uint when setting radio button tags, calls ToString() on values that are already strings (certificate subject names, substrings), and spells out fully qualified certificate type names where a shorter name already works. This noise makes the certificate-matching and zone-selection code harder to read and review. The code should be tidied so these expressions say only what they mean. The tool should behave exactly as before: radio buttons keep the same zone values, and certificate lookups match the same certificates.

In the form's constructor, each zone radio button gets a Tag holding a zone value, written as (uint)URLZONE_LOCAL_MACHINE and so on through URLZONE_UNTRUSTED. Further down, the certificate code builds search strings with s.Trim().Substring(3).ToString() and guards its loops with String.IsNullOrEmpty(cert.SubjectName.Name.ToString()), certp.Subject.ToString() and certp.SubjectName.Name.ToString(). All of these ToString() calls are applied to values that are already strings, so they add nothing. In another file the certificate is constructed with the fully qualified System.Security.Cryptography.X509Certificates.X509Certificate2 even though the short X509Certificate2 is used on the neighbouring lines. That short form relies on the namespace already being imported there, which I should confirm.

The zone casts are the one spot that needs care. Dropping (uint) is only a no-op if the URLZONE_ constants are already declared as uint. Tag is an object, so the boxed type matters: if the constants were int, anything that later unboxes a Tag as (uint) would throw an InvalidCastException. Before I drop the casts I need to check how those constants are declared and how the Tag is read back when a zone is chosen. I expect they are uint, which would make the casts purely redundant.

The ToString() removals have one subtle effect. String.IsNullOrEmpty(x.ToString()) throws if x is null, while String.IsNullOrEmpty(x) simply returns true. So if SubjectName.Name or Subject were ever null, the loop would now skip that certificate instead of failing. That is at least as reasonable as a crash. For certificates loaded from a store these values are probably never null, so in practice nothing should change. Substring(3).ToString() is an identity call, so the concatenation with FriendlyName is unchanged.

I am keeping everything else as it is: the nested, duplicated IsNullOrEmpty checks, the getCN comparisons, and the enumerator loops. Restructuring them would go beyond a cleanup. To test this, I would check that selecting each zone radio button still applies the same zone value without a cast exception. I would also check that certificate matching by CN across different serial numbers finds the same certificates as before, and that the install path still constructs a certificate from a file.